When a folder is opened without selecting a file, the viewer lists that folder's images but still treats the earlier folder as current. A bad path typed into the path field then reverts to the old folder. Saving also probably ignores the folder on screen. The folder being viewed should become the current folder.

In `setSelectedFile`, a call with only `folderPath` fills `_fileArray` with that folder's images and sets `addToFavButton` from `isFavorite(folderPath)`. It never updates `_folderPath`. The doc comment even says plain folder views leave FolderPath unchanged. So the path field, the revert after an invalid path, and probably the refresh after Save all still use the previous folder. I could make plain folder views go through the history path, but history is meant to record a folder only when a file path is given. Instead I'll assign `_folderPath = folderPath` after the listing is built, with no history entry, and reword the doc comment to match.

The test should pin down three things. After showing `other`, entering a missing subfolder and clicking must revert the field to `other`, not to the original folder. After answering the Save prompt with `saved.png` inside `other`, the path field must still read `other`. The shown list must then include `saved.png`.